The test that checks localized text silently skips any type in the main assembly that cannot be loaded without WPF. Those are exactly the views and view models where most [Display] attributes pointing at Lang.Resources live, so a misspelled or missing resource key on them passes unnoticed and only shows up as a blank label at runtime. The test should check every [Display] attribute that names Lang.Resources as its ResourceType, in every type, without needing WPF to be available. It should still check every key property of Resources as it does today.

Right now EveryKeyAndDisplayNameResolves calls GetTypes on the Resources assembly and catches ReflectionTypeLoadException, keeping only the types that loaded. It then calls GetProperties on each one and skips any type that throws TypeLoadException or FileNotFoundException. Types that derive from or mention WPF classes drop out at one of these two points, and their [Display] attributes are never looked at. The test passes while checking only part of what its summary promises.

I don't want to instantiate attributes at all, because that forces the runtime to resolve the types they are attached to. Instead I'll open the assembly file at Assembly.Location with a PEReader and walk MetadataReader.CustomAttributes. For each attribute I follow its constructor handle. If it is a MemberReference whose parent is a TypeReference named "DisplayAttribute", I decode the blob myself. I can skip the prolog. DisplayAttribute only has a parameterless constructor, so no fixed arguments follow it, and I go straight to the named-argument count. Each named argument is a field/property marker byte, a type byte, a serialized name and a value. DisplayAttribute's properties are strings, the ResourceType Type, which is serialized as a string, the int Order and a few bools. So I read Int32 for 0x08, Boolean for 0x02 and a serialized string otherwise. ResourceType comes back as the type's full name, assembly-qualified only when the type lives in another assembly, so I compare the part before the first comma to typeof(Resources).FullName.

Some edge cases. The check matches on the simple name "DisplayAttribute" and not on the namespace. That is probably fine here, but a same-named attribute with a different layout would confuse the decoder. A constructor that is a MethodDefinition, meaning the attribute is declared in this assembly, is skipped, and so is a parent that is not a TypeReference. If a Display attribute names Resources but has no Name, reading named["Name"] throws, which fails the test. That is the right outcome. Assembly.Location has to point at a real file, which holds for a normal test run.

The old loop asserted display.GetName() directly. The new code only adds the Name to keys and bumps displayCount. The resolution check then has to come from the code after this loop that goes through keys. I still need to look at that code to confirm it looks each key up in the resource manager and asserts non-empty text, and that displayCount is asserted to be positive. I should also check that failure messages stay useful, since I no longer have type.FullName and property.Name at hand. The usings change to match: System and System.ComponentModel.DataAnnotations go away, and System.IO plus System.Reflection.Metadata and System.Reflection.PortableExecutable come in. No other file has to change.

The test should pin down two things. Display names on WPF-dependent types are now counted and checked. A key that does not exist in Resources makes the test fail, whether it is on a class that loads or one that does not.